The game tests and the store tests each carry their own copy of the same two helpers: one that runs commands and captures what the game prints, and one that fakes an online or offline connection through a local proxy. The store tests even split the proxy into two differently named functions. They should share a single copy that every test class can use, so that a fix lands once. Separately, the end-of-run test checks high score and distance but never checks that the earned energy units are saved to the player's currency when the app quits.

Right now GameTests has a private static Printed that swaps Console.Out for a StringWriter, runs Play.Run with the given commands, restores the console in a finally block and returns the captured text. It also has a private static Proxy(bool online) that opens a TcpListener on the loopback address with port 0 and builds an http URL from the assigned port. When offline, it stops the listener at once, so the URL points at a closed port. When online, it starts a background task that accepts clients, reads request lines until an empty one, and answers "HTTP/1.1 200 OK" with the body "ok". StoreTests has a near copy of Printed and splits the proxy into Server and ClosedPort, which do the same work under other names. ShareChecksTheInternetThenAsksToSignIn and the store coin tests all set http_proxy to these URLs and assert on the captured output.

This is plain duplication, and it has already drifted: the two proxy versions differ only in naming and in whether the stream is held in a local variable. The natural home is the static Play class, which every test class already calls for Run, Screen and Shows. I am moving Printed and Proxy there as public statics, keeping GameTests' single Proxy(bool online) shape because it covers both cases in one place, and pointing both test classes at Play.Printed and Play.Proxy. The other option is a shared base class for the tests, but the suites use Play as a plain static facade, so adding two members there fits better than adding inheritance. Play needs using directives for System.Net, System.Net.Sockets and System.Threading.Tasks. In GameTests I should check whether those usings are still needed after the helpers leave, and drop any that are not.

The behaviour must stay the same. The offline URL must still refer to a port that was free and has just been closed, so the game sees a refused connection and shows "alert: Failed | No internet connection | Ok". The online server must still answer every request with a 200 and keep accepting. That accept loop never ends and stays bound to its port for the rest of the test process. This was already true of both copies, and sharing the code does not make it worse. The console must still be restored even if Play.Run throws, which the finally block guarantees.

In the end-of-run test I also want to cover saving on quit. After the asserts on HighScore, TotalDistance and TotalTime, I broadcast OnApplicationQuit through the Application stub and assert that PlayerPrefs Currency equals 10 + units. The stats screen already displays EnergyUnits as 10 + units, but that could come from memory rather than from saved prefs. Asserting the saved prefs value pins down that quitting actually saves the currency. I still need to confirm which script handles OnApplicationQuit and that broadcasting it here does not disturb the menu navigation that follows.

The existing tests are the check. The share test and the store coin tests must still see the offline alert with the closed proxy, and must see the sign-in or billing messages with no alert when the proxy is online. The new Currency assertion has to hold right after the quit broadcast.